Icons using a bottom or right sprite alignment (BottomCenter, BottomLeft, BottomRight, RightCenter, TopRight) come out stretched or squashed instead of sitting flush against the frame's bottom or right edge. The icon should keep its size and just move to that edge, as the other alignments do.

The method centers `rect` on `frame`, then adjusts it for the chosen `SpriteAlignment`. For the bottom cases it assigns `rect.yMax = frame.yMax`, and for the right cases `rect.xMax = frame.xMax`. On a Unity-style Rect, setting `yMax` or `xMax` moves only the far edge and leaves `yMin`/`xMin` fixed, so the height or width changes rather than the position. After centering, the near edge is at the centered spot, so the icon grows (or shrinks, if it is larger than the frame) instead of sliding over. The fix is to set the origin so the far edge lands on the frame edge: `rect.y = frame.yMax - rect.height` and `rect.x = frame.xMax - rect.width`. Assigning `y`/`x` preserves the size, which is the behaviour I want. I'll also reword the bottom comment so it says the rect is moved to `frame.yMax`.

The top and left branches probably already set position rather than an edge, but I should confirm they preserve size too. The `iconOffset` is still applied afterward, so it shifts the final spot. A test should check, for each bottom or right alignment, that the width and height match the input rect. It should also check that `yMax`/`xMax` equal the frame's, including when the rect is larger than the frame.